Importing a client's asset and liability schedule from a tax XML file breaks on ordinary data. If any address, residence name, firm name or description contains an apostrophe (for example "D'Souza Road"), the update or insert fails and that row is silently lost or the import errors out. The schedule text should reach the database exactly as it appears in the file. The summary asset/liability amounts, the immovable-asset rows and the interest-in-firm rows should all import reliably no matter what characters the source values contain.

Right now the asset/liability import builds every statement by joining strings. The update on tbl_tax_AssetLiability inlines eleven amounts taken from the SchAL table through GetColValue. The loops over SchALDetail and SchALAopDetail inline addresses, descriptions, firm names, PAN and an amount into inserts on tbl_tax_ImmAssets and tbl_tax_IntAL. Text values are wrapped in single quotes, and numbers go in bare. Any apostrophe in the XML therefore ends the literal early and the statement becomes invalid. A non-numeric amount would also break the bare number slot.

The fix is to pass every value as a command parameter instead of writing it into the SQL text. The column list and statement shape stay as they are. For each value I register a SqlParameter in a per-statement List and put its generated name in the SQL where the literal used to be. A small helper, AddSqlParam, does that: it adds the parameter and returns its name, so the long concatenations keep their current layout and each column still sits next to its source field. I prefer this to escaping quotes by doubling them. Escaping would have to be remembered at every call site, and it still leaves numeric slots exposed to odd input. ExecNonQry needs an overload that accepts a SqlParameter array, so I have to add or confirm that in the shared helper code and make sure it attaches the parameters to the SqlCommand.

The client id becomes a fixed @ClientId parameter in each list, filled from CodeNo. The existing statements concatenate sclientid, so I need to confirm that CodeNo holds the same value in this method. If it does not, the where clause and the inserted Clientid would point at a different client. Each loop iteration builds a fresh list, because a SqlParameter cannot belong to two commands and names must not collide. The generated names only have to be unique within one list.

Edge cases follow from how the values are typed. GetColValue returns strings, so the amount parameters will probably be sent as NVarChar and converted implicitly by SQL Server to the numeric column types. The "0" default covers missing columns. A present but empty value might not convert cleanly, so I should check what GetColValue returns for an empty element. Text parameters with apostrophes, commas or non-ASCII characters should now be stored exactly as given. Null or missing values depend on GetColValue's defaults and still need a look.

Several statements around these blocks still join sclientid into the text: the "if not exists … insert", the delete from tbl_tax_ImmAssets, and the delete from tbl_tax_IntAL. Those need a look as well. Other schedule importers elsewhere in the project probably follow the same pattern and would benefit from the same treatment. I also need the System.Collections.Generic using for List.

A test should import a schedule whose ResidenceName, RoadOrStreet, Description and NameOfFirm contain apostrophes. It should check that the rows land in tbl_tax_ImmAssets and tbl_tax_IntAL with the exact text. It should check that the eleven SchAL amounts end up in the right columns of tbl_tax_AssetLiability for the right client only, with other clients untouched. It should check that missing amount elements are stored as zero. It should also check that several detail rows in one schedule all insert, which confirms the per-iteration parameter lists do not clash.